In the collapsible section header's click handler, the local flag is named `wasCollapsed`, but it is true when the body is currently visible, meaning the section is about to collapse. The misleading name makes the toggle logic and the `onToggle` argument hard to follow. It should be renamed so the code reads correctly. Behaviour must stay the same.

The `MouseLeftButtonUp` handler on `headerHit` computes a boolean as `body.Visibility == Visibility.Visible`. That value means the body is open right now, so this click collapses it. It then uses the flag to set `body.Visibility` to Collapsed, switch the chevron to "▸", drop the header's bottom margin to 0, and pass the flag to `onToggle`. Every use treats the flag as "now collapsing", yet the name `wasCollapsed` says the opposite. Anyone reading the handler, or writing an `onToggle` callback, could easily invert the meaning.

Flipping the expression to match the old name would mean negating every branch, and it would change what `onToggle` receives. So I keep the logic as it is and rename the variable to `collapsing`, which also describes what the callback argument means. Nothing else in the handler changes, and the setup of the initial state with `initiallyCollapsed` stays untouched. Callers of `onToggle` probably already treat true as collapsed, but that still needs a quick look. A test should confirm that a first click on an expanded section hides the body, shows "▸", and invokes `onToggle(true)`.